Turning sound off in the Settings menu should silence the game. After muting and retrying, neither the looping danger music nor effects like the jump should play. The audio test only checks that sounds play, so a mute that does nothing would go unnoticed.

The existing sound test starts a game and checks that the danger music plays looping, then that burn and game_over play, reading the "[audio] plays" lines from game.Printed(). Nothing checks the Sound toggle in Settings. Muting has to cover more than effects fired after the toggle. A retry restarts the scene, which probably goes back through the path that starts the danger music. A jump goes through the effect path. Both must stay quiet.

I'll extend the same test and rename it to include "UnlessMuted", since the game-over state it already reaches is where Settings and Retry are available. The test presses Settings, waits 0.5 seconds (probably for the menu to appear), presses Sound, presses Retry, waits a second and jumps. It then asserts that no "[audio] plays" line appears at all. That relies on Printed() probably returning only output since its last call, which I still need to confirm. Without that, the earlier game_over line would make the assertion fail.